Several identifiers in the Bms dataview code are misspelled: the dataview builder class, its cache field, the roles entity, and the extended-right service classes. These names are confusing to read and search for. Correct the spellings across the code base so everything still compiles and the dataviews resolve as before.

This file has a property, dataviewBuider, typed as DataviewBuider. When saving related child views it calls dataviewBuider.build(con["dataview"].ToString()) and throws "关联视图配置错误,修改失败!" if the result is null. The builder class is being renamed to DataviewBuilder, and its _dataviewCatch field to _dataviewCache. Because of that, this file stops compiling unless the type changes. I'm renaming the property to dataviewBuilder as well, not just retyping it, so the misspelling doesn't stay visible in public code.

The property is set by name rather than by type, probably by the Allelor container, so renaming it could change how it gets resolved. I need to check how injection matches property names. If resolution is name-based, a test should confirm that dataviewBuilder is non-null after resolution and that building a child view through it still works. I also need to search for any other users of dataviewBuider or of the old service class names.